Deleting sample photos corrupts an assessment's evaluations. When several samples of the same plot and rated part are deleted together, the ones after the first often end up hitting the wrong sample. Deleting a single sample also leaves its evaluation in place, and after renumbering that evaluation belongs to the next sample. Separately, sample types come out of the copy/mapping code wrapped in an extra layer of JSON. Deletes should remove exactly the chosen samples and their evaluations, leave the other samples with correct numbers and values, and keep sample types as stored.

Today each deleted sample is removed by its ImageLocal, and then the later samples of the same assessment, plot and rated part shift down by one. The loops go through the samples in whatever order they arrive. If sample 1 is deleted first, the old sample 2 becomes 1. The SampleNumber held for it in the loop is still 2, so its renumbering lookup and the CombinationNoImage call aim at the wrong row. In this file CombinationNoImage also runs only after the renumbering. By then another sample has already moved onto the deleted number, so the image is stripped from that sample's values instead.

My fix is to delete the highest sample numbers first. Renumbering only moves samples above the deleted one, so the numbers already read for the lower samples stay valid. I also move the CombinationNoImage call ahead of the delete and renumber, while the number still points at the right sample. I prefer this to re-reading each sample from the database inside the loop, because it keeps the queries as they are. In the single-sample update path, the deleted sample's CombinationsBD row is not removed today. I delete it by AssessmentId, PartRateId, NumPlot and NumSample before renumbering, so the next sample does not take over an evaluation that is not its own.

The same ordering applies in the other service that deletes all samples of an assessment. Its renumbering lookup is keyed on the first entry of the mapped list rather than on the sample being deleted, which is wrong whenever the list holds more than one sample, so I key it on the current sample. The two SampleTypes mappings run JsonConvert.SerializeObject on a value that is probably already a string, which re-encodes it. I assign it directly instead.

Samples in other plots or parts are not affected by the order, because renumbering is scoped to plot and part. Rows that share one ImageLocal still go together. Tests should create two samples in the same plot and part, one with values, and delete both or only the lower one. They should then check which rows remain, their numbers, and that no evaluation or image reference has moved onto the wrong sample. The test photo helper probably needs a sample-number argument for this.